The UI tests for the main window's Jobs and Schedule pages share one MainForm across tests. Each test asks for the form's singleton, shows it if it is hidden, and leaves it open, so a later test gets a window still bound to an earlier test's server and carrying that test's leftover state and unsaved edits. The tests then depend on the order they run in. Each test should get a fresh main window on its own server. When the test ends, that window should be closed without saving, even if the test failed.

Today ShowPage<T> calls MainForm.Instance(), shows the form if it is not visible, selects the tab that holds the page of type T, pumps events, calls UpdateJobs and returns the page through an out parameter for the form. Each test wraps this in FormsDriver.Run and does its own work afterwards. Nothing ever closes the form. Because Instance() hands back the same object every time, the second test gets the first test's window. That window was built against the first test's server and holds whatever the first test left behind. That coupling between tests is the real problem.

A helper that only returns a page cannot own teardown, so I am turning it around. OnPage<T> takes an Action<MainForm, T>, runs the same setup inside FormsDriver.Run, calls the test in a try, and cleans up in the finally, so cleanup also happens when an assertion throws. I could add a disposal step to each test, or a fixture Dispose. But the form lives on the UI thread inside FormsDriver.Run, and putting setup and teardown together in one wrapper keeps the callers simple. Every call site reduces to OnPage<JobControl>((form, page) => ...), and the ScheduleControl tests in the other file use JobControlTests.OnPage the same way.

Closing the form may pop an InvMessageBoxForm asking whether to save edits, and that is modal, so form.Close() would block. Before closing I start a WinForms Timer on a 50 ms interval. On each tick it walks Application.OpenForms, finds a visible InvMessageBoxForm and clicks its "buttonNo" through Controls.Find, which discards the edits. The timer ticks through the modal loop, and I dispose it once Close returns. If no prompt appears, the timer simply never finds anything. Closing alone is not enough, because Instance() would probably still hand back the cached, now-closed object. So I reset MainForm's private static "instance" field to null through reflection. That depends on the field's name and that it is static and non-public, which still needs a check against MainForm. It is brittle, but it avoids adding a test-only reset to production code.

A test should pin down that two tests in a row each run against their own server. It should show that the jobs from one do not appear in the other, whichever order they run in. It should also show that a test leaving unsaved changes still finishes and does not hang on the save prompt.